Converting old polling slides is fragile. After a question has been analyzed and repaired, the slide is reloaded, but the reloaded slide can come back without those repairs, and when reloading fails outright the converter crashes instead of moving on. The result-display setting for converted slides (hidden, live during polling, or after polling) also needs to use the result-display values that the rest of the add-in now works with. Converted slides should keep their fixed question data, survive a failed reload, and show results as the source slide specified.

Right now the converter calls PollingSlide.LoadSlide(slide) right after the question has been analyzed and fixed. Nothing writes the fixed question back onto the slide first, so LoadSlide reads whatever the tags held before and the fixes are lost. I'll serialize the corrected question with question.SaveQuestionXML() and store it in the slide's question XML tag (TPConverter.TPTags.TPQuestionXMLTag) just before loading. The reload then picks up the repaired values. That tag is probably the same source LoadSlide reads from, but I still need to confirm it. I'd rather write the tag than patch fields on the loaded object afterwards, because the tag is what any later reload will read.

The duplicate-ID handling has a separate problem. The code reads newSlide.LorvoniaQuestionID and adds it to TPConverter.UsedIds before the existing null check on newSlide. A failed load therefore throws a null reference before the guard is ever reached. I'll move the ContainsKey check, the fresh GUID from TWQuestionModel.ShowGuid(Guid.NewGuid()), and the UsedIds.Add call inside the null check, next to RefreshResults and FixAnimations. A repeated ID still gets a new GUID before it is recorded, so Add cannot hit a duplicate key.

The result-display step maps showresults and the live-charting tag to Hidden, Live and AfterPolling. The code elsewhere, such as the settings dialog's combo mapping and HotSpotImage.SetAnimations, uses HIDE, DURING_POLLING and AFTER_POLLING. I'll switch to those names and keep the same three-way logic: showresults false means HIDE, live charting true means DURING_POLLING, and anything else means AFTER_POLLING. A test should convert a slide whose analyzed question differs from its stored XML and check that the reloaded slide reflects the fix. It should also cover two slides sharing an ID getting distinct IDs, and each showresults/live-charting combination producing the matching display value.